The connectors each use their own spelling of the shared host result and log-level names. This Raiser's Edge action class returns ActionResult.Failed and logs at LogLevel.Information and LogLevel.Critical. Elsewhere the spellings include FAILURE, OK, Inform, Verbose, Minimal and Exception. The host's enums are being settled on a single naming: Success/Failure for results, and Trace/Info/Warning/Error/Fatal for log levels. This file needs to use those names so it keeps compiling and means the same as before. Browse, custom-field and upload-constituent behaviour must not change beyond the renaming.

This action class reports outcomes through ActionResult and writes diagnostics through context.LogDebugMessage and context.LogException. The browse path, the second catch block and the upload-constituent path all return ActionResult.Failed when GetOrCreateSession fails or an exception is caught. Progress messages are logged at LogLevel.Information: selected constituent ID, grouping and parsing upload fields, creating or fetching the constituent, resolving the output subfolder, and creating the directory and copying the document. Caught exceptions are logged at LogLevel.Critical before the user-facing error message.

The underlying need is consistency. Other connectors use their own variants of the same concepts. The eDocs REST client has SUCCESS, FAILURE, INFO, WARN and ERROR. The HP Records Manager client has Failed, OK, Inform and Exception. Another Raiser's Edge file has Verbose and Minimal. The shared enums are moving to one set: ActionResult.Success and ActionResult.Failure, and LogLevel.Trace, Info, Warning, Error and Fatal. The old member names in this file will probably no longer exist, so this file has to follow or the build breaks.

The mapping choices matter more than the mechanical edits. Failed becomes Failure, and Information becomes Info. For Critical there are two candidates, Error and Fatal. The HP and eDocs connectors map their exception logging to Error, but those came from Exception and ERROR, which are already error-grade names. Critical here is the most severe level this file used, so Fatal keeps the relative severity of the exception log. Mapping it down to Error would quietly reduce the weight of these logs in any host filtering. I'm keeping Fatal.

Information could arguably map to Trace, since these are very chatty progress lines. But they were not written at the verbose level: the sibling Raiser's Edge file used Verbose for per-field parsing and that moves to Trace. These steps are coarser, and the other file's "Selected Constituent ID" and "Parsing upload fields" messages go to Info. Using Info keeps both Raiser's Edge implementations aligned.

ActionResult.Success and the ControlNotUsed fallback in browse are untouched, and the user error messages keep their text. Control flow, the finally block and the copy logic do not change. I should also grep the project for any remaining Failed, Information or Critical uses, such as in helper classes like ConstituentManager, UploadFieldsReader or the session code, since those probably need the same treatment. Any shared constants or extension methods that switch on old LogLevel values need a look too.

For tests, the behaviour to pin down is unchanged outcomes under the new names. A browse or upload where GetOrCreateSession returns false should yield ActionResult.Failure. An exception during upload should log one exception at LogLevel.Fatal and return Failure. A successful constituent selection should log "Selected Constituent ID = ..." at Info and return Success with field_value set. With a fake context capturing log calls, the tests can assert levels without touching the real Raiser's Edge session.